Wheelie tracking misbehaves after a landing. While the bike stays in a wheelie state, the update still treats every frame as a fresh landing from the air, because the previous state remains airborne. The wheelie can end or restart and its distance can reset repeatedly. Landing logic should fire only on the actual landing frame.

Right now UpdateWheelie checks only whether _prevState equals State.airborne when a wheelie is active. The back and front wheelie cases call it every update, but _prevState probably only changes on a real state transition. So on every frame after landing on one wheel the condition stays true, and the landing branch runs again: it ends the current wheelie when landing on the other wheel, and it measures the distance again from the landing point. The caller already knows whether a transition happened this frame, since doBikeAnalysis guards CheckForLongestJump and StartOnGroundMeter. I'll pass that flag in as stateChanged and require it together with the airborne check. That is simpler than clearing _prevState, which other logic may read.

Any other callers of UpdateWheelie need the new argument, and that still needs a look. A test should land in a back wheelie, hold it over several frames, and check that the wheelie keeps running and its distance keeps growing. It should also check that landing on the opposite wheel ends the wheelie exactly once.